When a save is loaded, a damaged ship's hull comes back lower than it was saved. This happens for a ship whose hull is above the max of a fresh recruit, because its turrets, modules and rank also raise its max. Loaded ships should keep the exact hull they had when saved.

In configureFromState, setHull(shipStateData.hull) runs early. At that point the saved turrets and modules are not attached yet, and updateVeterancy has not rebuilt the rank from xp. So the clamp uses the max of the attachments present at that point, and any saved hull above that is cut down. The clamp also runs before minHull is assigned, so it sees the old minHull. I want to move the setHull call after updateVeterancy. Then the clamp runs against the max of the saved attachments and rank, and against the saved minHull. This is better than skipping the clamp, because setHull still guards against bad data. I also need to update the doc comment, since updateVeterancy no longer runs at the very end.

The existing autosave test should cover this. I'll take a player ship, give it xp 250 and a hull of 0.98 of its max. That value is probably above a recruit's max. After saving and loading, ShipStock.findByRefName should return the same hull, within 3 decimal places.